Rebar orientation detection misclassifies bars whose direction is only nearly horizontal or vertical, because tiny floating-point components make them fall to None. Separately, collecting rebars by host repeats work and probably returns duplicates when several selected rebars share a host. Both should give correct, deduplicated results.

Right now GetRebarOrientation compares the direction vector's components to zero exactly. A direction computed from curves in Revit almost never has a Z of exactly 0 or X and Y of exactly 0, so most real bars come out as None. I'll use tolerance-based checks instead: IsZeroLength for the degenerate case, and IsAlmostEqualTo against the vector with Z cleared for horizontal, or with X and Y cleared for vertical. Comparing the vector to its own projection keeps Revit's built-in tolerance without my inventing an epsilon. A test should pin a direction like (1, 0, 1e-12) as Horizontal and (1e-12, 0, 1) as Vertical. A clearly diagonal bar should stay None.

GetRebarsInElementHost currently runs the per-element lookup for every selected rebar. Two rebars on the same host each trigger a host query, which probably yields the same bars twice. I'll keep only Rebar elements, group them by GetHostId, and take the first of each group before the SelectMany. The existing non-Rebar guard inside becomes redundant but harmless. A test should confirm that two rebars sharing a host give that host's rebars once.